When the native call inside AdvFwSetFwuBit or AdvFwDnFrame throws, the exception is swallowed and the method returns whatever errorCode the previous call left behind. That can be 0, so a failed firmware operation looks like a success. A failure should be logged and reported as a nonzero code.

Both methods wrap the native firmware calls in a bare catch that returns errorCode. errorCode is a shared field, so after an exception it still holds the previous call's result. If that call succeeded, the caller gets a success code for an operation that actually threw, and nothing is logged. The doc comment even says so. I want the catch to take the exception, log it through ucLogView.log.Add with Name and the method name, and set errorCode from Marshal.GetHRForException. The HRESULT of a thrown exception is generally a failure value, so the result is nonzero, and storing it in the field keeps later readers consistent.

I leave alone the path where the device type isn't listed. That path still returns the stale code, and I'll update the summary to describe both behaviours. Callers that compare against specific codes probably still need a look. A test should force the native call to throw after a successful call and check that the return value is nonzero and that a log entry appears.